The test helper that connects a fake scale client to the server sometimes fails on the first test. The server's listening thread may not be up yet, so the connect is refused. Tests should tolerate that startup delay and not fail spuriously.

Right now the helper builds a TcpClient bound to the scale's IP on an ephemeral port, then calls Connect to loopback on ServerPort exactly once. If the server thread hasn't started listening, Connect throws SocketException and the test dies before it ever waits on the OnConnectKarinClient event. It is a race at startup, not a real failure. A fixed sleep before connecting would slow every test and still guess at the timing, so I'd rather retry the connect.

Retrying needs a fresh TcpClient each time, because a client whose Connect failed shouldn't be reused. I have to Close it too, since it holds the bound local endpoint. The plan is up to 50 tries with a 100 ms pause between them, catching SocketException only while tries is under the limit, so the last failure still propagates. After that, the existing 10-second wait on the connected event and the handler removal stay as they are. A test should confirm that connecting right after the server starts succeeds reliably.